The code that builds creature prefabs and the code that builds the player body each construct the same character root by hand: the character layer, a ZNetView, a capsule collider with identical center, height and radius, and the skinned visual rig. The two copies can drift apart. The root setup should live in one place so both kinds of character stay identical, with behaviour unchanged.

Right now `Creature` creates a GameObject, parents it under `prefabRoot`, sets the "character" layer, adds a `ZNetView` and a `CapsuleCollider` (center 0,1,0, height 2, radius 0.4), then calls `Visual` with the readable flag and discards the bones. `PlayerBody` does the same steps except it never sets a parent, always passes true for readable, and keeps the bones dictionary because it wires `VisEquipment` hands from it. The two copies differ only in the parent, the readable flag and whether the bones are kept, so I'll pull them into one static helper taking name, parent, readable and an out bones dictionary. It must be static because `PlayerBody` is static. I'm keeping the out parameter rather than returning a tuple or a struct so callers match the existing `Visual` style, and `Creature` can discard it with `out _`.

The edge case is the player passing null as parent. `SetParent(null, false)` leaves the object at the scene root, which matches the current behaviour of never calling SetParent. With worldPositionStays false the local transform should stay at its defaults, though that's worth a quick check. Everything after the root, such as `CharacterDrop`, `Character` and `VisEquipment`, stays in the callers. A test should check that both a creature and a player root end up on the character layer with a `ZNetView` and matching capsule values, that the player root has no parent, and that `VisEquipment` still gets the RightHand and LeftHand bones.